The click handlers in the god raffle panel setup are cluttered. Each lambda assigned to onClick is wrapped in an explicit cast to UIEventListener.VoidDelegate and an extra pair of parentheses. This makes the button wiring for the one-draw, ten-draw and four item-slot buttons harder to read and review than it needs to be.

I'd like these assignments tidied into plain lambda form. Behaviour must stay exactly the same: the VIP privilege check before each draw, the SpecialActType each draw passes, and the slot-to-item mapping used when dressing the avatar.

In the panel's initialisation, six buttons get their onClick set on the UIEventListener for their gameObject. btn_one and btn_ten each run VipPayProxy.CheckVip_Privilege with VIP_RIDE_TRAVELSKILLREFRESH and the player's VipLevel. If that check passes, they invoke GodRaffleMng.Action_LuckyBuy, with SACT_GOODFORTUNE for btn_one and SACT_GODDESSOFFORTUNE for btn_ten, passing 0 in both cases. The four item buttons call setAvatar with the matching m_GodInfoVo.itemN and the button itself. Every one of these lambdas is written as (UIEventListener.VoidDelegate) (go => ...), so the reader has to get past a cast and nested parentheses before reaching the logic.

The cast does nothing here. onClick is a field of type UIEventListener.VoidDelegate, so assigning a lambda to it already gives the compiler the target delegate type. The lambda converts implicitly, and the parameter go gets its type from the delegate. I remove the cast and the outer parentheses, which leaves plain go => ... lambdas. For the two block-bodied handlers, the closing "});" becomes "};". I considered pulling the handlers out into named methods. I decided against it because that changes the file's shape more than this clean-up needs, and the inline form already sits next to the comments that explain each handler's intent.

The behaviour-sensitive part is in the item handlers. They read this.m_GodInfoVo when the click happens, not when the handler is assigned, so they still see the new items after SetRaffInfo replaces m_GodInfoVo. Dropping the cast changes only the syntax, not what the lambdas capture, so that stays as it is. The existing comment about Action_LuckyBuy having no null check also still applies. This clean-up does not touch it.

No other code needs to change, since the delegate type and the assigned fields stay the same. There is little for a new test to pin down beyond the existing behaviour. It should check that clicking each draw button runs the VIP check and raises Action_LuckyBuy with the right SpecialActType. It should also check that clicking an item slot after SetRaffInfo dresses the avatar with the item from the new info, not the old one. A successful compile is the main check that the implicit conversion resolves.